Several start-up paths in the VRWall control app look as if they work but do nothing useful. Starting with /Minimized opens the window maximized. With Vivitek autodetection, changes to the Vivitek port list are never acted on, and ports are probed as if they were Sanyo devices. The configured Seemile projector manager and the AVR manager report "running" but never open their serial ports. Sanyo/Panasonic/Canon autodetection logs "Starting… OK" but starts nothing. Each of these should do what its flag, log line or configuration says, so the wall can be powered and controlled.

Each of these faults is a small slip in how things are wired together. The argument loop compares "/Minimized" exactly and then sets WindowState to Maximized, which is the opposite of what the switch means. In the Vivitek branch, the new MIBELIASerialPortManager gets VivitekListChanged attached to its SanyoChanged event. The Vivitek handler therefore only fires when the Sanyo list changes. The port manager also starts its Vivitek probe threads with checkForSanyoConnection instead of the Vivitek check. I will attach the handler to VivitekChanged through VivitekListChangedEventhandler, and switch the probe call to checkForVivitekConnection. Before that I need to confirm that the event, the delegate type and the probe method all exist under those names.

For CommunicationMethod 4 and for the AVR path, the manager is constructed and the "running" message is logged, but nothing opens the ports. The Seemile constructor only builds the list of MIBELIAComConnection objects and starts the TCP server. Opening the ports is left to its Connect method, which calls Open on each connection. I could open the ports inside the constructor instead. Keeping construction and opening as separate steps, and calling Connect straight after new, is more consistent with how the other managers are probably used. It also lets the Sanyo handler follow the same sequence. MIBELIAToAVR needs the same Connect call, and I should check that it has one.

SanyoListChanged only logs messages today. It should follow the same pattern as SeemileListChanged. That means clearing mibeliaConfig.DynamicBeamerSerialPorts and refilling it from serialPortManager.activeSanyoPorts, so that ports which have gone away drop out of the list. If mibeliaToSanyo is still null, I create it, call Connect, and only then log "OK". If it already exists, I pass the new list to UpdateSanyoPortList instead of building a second manager. I still need to check that the Sanyo constructor takes its ports from DynamicBeamerSerialPorts under method 0. The event is probably raised on a worker thread, so the null check and the creation are not guarded against two changes arriving close together. I will keep that in mind.

A test should start the app with /Minimized and expect the window to be minimized. It should raise the Vivitek change event and check that VivitekListChanged runs. It should raise the Sanyo change twice and check that one manager is created and connected, and that the second call only updates its port list, including when a port is removed. Finally, it should confirm that the configured Seemile and AVR managers open their connections at start-up.